The two stand move components are named after Star Platinum (白金1, 白金2), yet DIO's The World and Silver Chariot use them too. Give them names that say what each move does, a flurry attack and a time stop, so unit setup code and tests read clearly.

Today the rush attack is the class 白金1 and the time stop is 白金2, both Move subclasses. They are attached to Star Platinum's moves, to DIO's 连打 and 时停 moves, and to Silver Chariot's 连刺. The names tie them to one stand and give no hint of behaviour. I plan to rename them 连打 and 时停, after what they do. A shared base or a per-stand subclass would add structure without adding any behaviour, so a plain rename is enough.

A rename only works if every reference moves with it. That covers the class declarations, each AddComponent call in the unit setup code, and the test file's GetComponentInChildren calls. The fields keep their names and what they hold, spawn on the rush and 时间 on the time stop, so the configured values (12 for DIO, 6f for Star Platinum) stay the same. The existing tests should keep passing unchanged apart from the new type names. They check that the rush hits an enemy dummy and that the time stop freezes bystanders' rigs while DIO's stay non-kinematic. I should still search the project for any leftover references to the old names.